The helpers in the Utilities class that map numeric ids to display names use misleading local and parameter names. In `getSeverityName`, the parameter is still called `_logtypeid` and the result variable `_rtrlogtypename`, as if it dealt with log types rather than severities. The names should describe what each function handles, so readers do not confuse severities with log types. Behavior must not change.

Both static methods switch on an integer and return a name. `getLogTypeName` maps 1–5 to User, Gui, Service, Alert and Notification. `getSeverityName` maps 1–5 to Info, Warning, Critical, Up and Down. In both, any other value writes "Nothing" to the console and returns an empty string. The problem is naming only. `getSeverityName` takes `_logtypeid` and builds `_rtrlogtypename`, which reads like a copy of the log-type function and hides what it does. The `_rtr` prefix on the local in `getLogTypeName` has no clear meaning either. I plan to rename the locals to `_logtypename` and `_severityname`, and the severity parameter to `_severityid`.

I am keeping this a pure rename. I could also tidy the switch, such as dropping the console write in the default branch or returning directly from each case. That would change behavior, or at least the code's shape, and it is outside this task. The method names and signatures stay the same apart from the parameter name. Callers that pass arguments by position are unaffected. Any caller using a named argument like `_logtypeid:` for `getSeverityName` would break, so that probably needs a quick search. A test should confirm that ids 1–5 return the same strings as before for both methods, and that an out-of-range id still returns an empty string.